The modify request table class does not compile. Four of its methods, updateModifyReqStatusinSource, lineHasPaid, readyToApprove and hasAttachment, are declared as overrides, but its base class probably has no matching methods. They should build as the table's own methods and keep their current behaviour, so the workflow and approval code that uses them can run.

Each of the four methods is marked with the override modifier. Each checks its list on DRABETROModifyRequestCoCHelper (for example, readyToApproveList) and, when that list has entries, goes through the chain. The table class derives from Common. As far as I can tell, Common declares none of these methods, so override has nothing to bind to and the compiler rejects each one. These are the table's own methods, not redefinitions of platform ones, so the fix is only to the modifier. The bodies and the helper lists stay as they are.

I could drop the modifier entirely, but I prefer virtual. It matches how the class already lets its methods be specialised, and it does not break any derived type that overrides them. I still need to check whether anything does.

Other methods in the table with the same wrong modifier would fail the same way, so I need to look for those too. A test should pin down that the class compiles. It should also check that each of the four methods still goes through its CoC list when the list is non-empty, and still returns its plain result when the list is empty.